The menu-and-level job tests leave two flows unchecked. One is that tapping Share on the level report actually shares the game name and store link. The other is that, once premium is set, HUD Next asks to skip with the no-ads prompt and then moves on to the next level. Regressions in either would go unnoticed.

The report part of the test already checks the stars and that the RateShare Share button is shown while Rate is not. It never presses Share. I want to click "Canvas/Report/Main/Share", give it half a second, and check that the captured log contains "[share] Gravitysics | " followed by APP.instance.getLinkStore(). Building the expected string from getLinkStore keeps the assertion tied to the real link rather than a hard-coded URL. The wait covers any delay before the share call logs. I am assuming the log capture the test already uses picks up that message, and that assumption still needs a check.

In the premium section, the test currently calls Persistence.setPremium() and goes straight to the menu. Before that, it should press HUD Next and assert the message text equals tr("askSkipNoAds"). Then it should click Ok and assert that level 5 is shown, since level 4 is the current one. This pins down that premium users get the no-ads skip prompt and actually advance. The steps that follow (Menu, Ok, Levels/Prior) stay as they are. Starting them from level 5 may matter for those later assertions, so that needs a look.